The page code-behind files reach localized strings through the long partially-qualified path `Resources.Strings.AppResources.X` at every alert, validation message and audit label. This makes `DisplayAlert` calls hard to read and noisy to review. Several files also carry `using` directives for namespaces they no longer reference, such as the services namespace in the notification-settings message page. The goal is tidier code-behind: resource strings referenced by the short class name, and unused imports dropped. Runtime behaviour, messages and navigation must stay exactly the same.

Today `NotificationSettingsMessagePage` spells out `Resources.Strings.AppResources` at each use. That covers the no-internet alert during loading, the `SubjectRequired` and `BodyRequired` validation lines, and the save-success alert before `Shell.Current.GoToAsync("..")`. It also covers the no-connection and validation-failure alerts and the error alert in the catch block that shows the result of `AppHelper.CheckError`. The relative path resolves only because the file sits inside the `Dorrimex.Maui` namespace tree. It is purely verbose, and the same pattern repeats across other pages such as `PetNoteDetailPage`, `CancellationReasonDetailPage` and `RoleDetailPage`.

I'm importing `Dorrimex.Maui.Resources.Strings` and referring to `AppResources` directly, the lowest-risk way to shorten these calls. I could use a `global using` or an alias instead. I'm keeping it per file so each page declares its own dependencies and nothing changes for files I don't touch. In this file the namespace declaration is file-scoped and comes before the other usings, so I put the new directive above it. A using directive may come before a file-scoped namespace declaration, so this placement compiles. While I'm in here I'm dropping `using Dorrimex.Maui.Services;`, which I believe is unused. I still need to check that nothing like `AuthenticationService` in this page depends on it. In `PetNoteDetailPage`, `AuthenticationService` is still called after I drop the services and repositories imports, so I need to confirm where that type lives. If it is under `Dorrimex.Maui.Services`, that file won't compile without the import.

One edge case is name ambiguity. If `AppResources` exists in more than one imported namespace, the short name becomes ambiguous and the build fails. The compiler will catch that. Also, a member of the page named `Resources` no longer matters, since nothing references the `Resources.` prefix anymore.

There is no behavioural change to test. Every alert title, message, button label and audit string resolves to the same resource property. The `IsBusy` and `BusyIndicator1` handling and the navigation order after the success alert stay as they are. A clean build of the whole project is the real check. It should also show no warnings about unused or ambiguous usings. A quick manual pass is also worthwhile: trigger the validation and no-internet alerts in one or two pages to confirm the localized text still appears.